The string helpers are called under short, unclear names (mfl, mfh, mei, mel) in many places. These are thin forwarding shims over TidyString, AssignSubstring, AssignNarrowSubstring and TidyNarrowString. Readers can't tell from a call site what it does, because the same operation appears under two names. Every caller should use the descriptive names, and the cryptic aliases should go away.

Today ResetHashBucket and the two placement-copy routines in this file call mfl and mfh. The alias block defines mfl as a one-line forward to TidyString and mfh as a one-line forward to AssignSubstring, with the same signature in each case. mei and mel forward the same way to AssignNarrowSubstring and TidyNarrowString. Because the forwarding is exact, I can switch each call to its target name without any change in behaviour. The tidy-then-assign order stays the same. The "flag set only after the copy completes" pattern and its finally-block cleanup stay the same. The comment in that block names the assign call, so I reword it too.

I'll delete the four aliases rather than keep them as deprecated wrappers. That way nobody can bring back a call to an old name unnoticed. The other aliases in that block, such as AssignOverlayIdRange and DestroyOverlayId, read clearly, so I leave them alone. Deleting the aliases means every caller across the project must be renamed in the same pass. Any call I miss shows up as a compile error, which is the main check I rely on. Existing string copy and teardown tests should pass unchanged.